The host example Player can only run the client, server and admin scenes, so there is no way to play the older prototype's menu and match from the console. I want a `prototype` mode, so that `Player prototype <api url>` runs that prototype, and the usage text should list it.

Program.Main accepts a mode only when Host.FirstScene returns a scene for it. When that check fails, it prints usage naming client, server and admin. The real work of the new mode is elsewhere. Host.FirstScene maps "prototype" to "Menu". Scenes.Build dispatches "Menu" and "Game" to the prototype builders when Mode is "prototype". Screen now also lists sprites and skips anything outside the camera's view. So in this file only the usage comment and the printed usage line need to change, to name the fourth mode. The argument check itself stays the same, because it already defers to FirstScene.

Left as it is, the usage text would not tell anyone that the mode exists. A test should pin down a few things. "prototype" passes the check. An unknown mode still prints the usage and returns 1. Fewer than two arguments also still fail.